The build fails because this file carries its own copy of the static class ValidatorExtentions. That copy is written against a ValidationResult constructor and an EValidationErrorType that no longer exist. It also duplicates the class kept in ValidatorExtentions.cs. The project should compile with only that one class.

In this file, ValidatorExtentions defines extension methods such as AddMissingOptional on Dictionary<Tuple<string, SourceSettings>, ValidationResult>. The error variant calls new ValidationResult(value, EValidationErrorType.IsError, description), and that constructor shape and that enum are no longer available. ValidatorExtentions.cs defines a class with the same name in the same namespace. So there is a duplicate type definition, and the stale copy has compile errors on top of that. SettingsValidator lives below the class in this file and has to keep building.

I could delete the old class outright. Instead I'm wrapping it in #if VALIDATOR_EXTENSIONS_V1, with a comment saying ValidatorExtentions.cs is the built copy. This keeps the older text for reference without compiling it. The conditional has to start after the summary comment and end before SettingsValidator, so only that class is excluded. I still need to check that nothing in the project defines VALIDATOR_EXTENSIONS_V1. I also need to check that every call site, such as AddMissingOptional inside SettingsValidator, resolves to the method signatures in ValidatorExtentions.cs. The test to pin down is a clean build, plus validation that still records missing optional settings and errors through the remaining extensions.